In the exams view, tapping a card's header to expand it does not open that card's details. The tap handler looks up the card's "DetailsView" by name, and on code-built cards that lookup fails or finds the wrong card. Each card's header should expand and collapse only its own details.

The card builder in the FExames views builds a Frame with a transparent background, a shadow and zero padding. Inside it sits a container holding mainExpander and a detailsView, and the builder returns the frame. MainExpander_Tapped finds the details by the names "MainExpander" and "DetailsView". Because these cards are built in code and not from XAML, nothing registers those names. The lookup then has no scope to search, or it shares one scope with every other card, where the same name cannot belong to more than one card.

So I'll store the frame in a local first and give it its own Xamarin.Forms.Internals.NameScope. Into that scope I register mainExpander and detailsView under the names the handler already uses, then return the frame. This keeps MainExpander_Tapped as it is. The other way would be to change the handler to walk the visual tree, which is more fragile. The names must match the handler's strings exactly. A test should expand one card and check that only that card's details appear.